When the local clock runs ahead of the server, the client's idea of server time is wrong. Once it is synced with a server that is behind, the reported "now" should track the server's clock. Timers, cooldowns and expiry checks rely on it.

ServerTime takes the server's clock through SetServerTime and reports the corrected value through Now. My suspicion is that the offset is handled correctly only when the server is ahead of the local machine. A server that runs behind probably gets its difference clamped, dropped or sign-flipped, so Now falls back to the fast local clock. I still need to look at how the offset is stored and applied before I settle on the fix. The fix belongs in that offset handling, not in callers compensating for it.

I am adding a regression test next to the existing TokenData tests, which needs the PrileTia.Nornelia.Net.Util namespace. The test sets the server time to DateTime.UtcNow minus one hour and asserts that Now stays within five seconds of that value. The tolerance absorbs execution time without hiding an hour's error. The comparison is against a UTC value, so I also need to confirm that Now returns UTC. Otherwise a non-zero time zone would break the check for the wrong reason.